In the monthly-fortune code of ZiweiCalculationEngine, the flowing-year branch index is held in a cryptic local named `ybi`, which makes the start-palace formula hard to read and check against its comments. Give it a descriptive name without changing any computed result.

Right now the method turns the Gregorian-style `year` into a branch index with ((year - 4) % 12 + 12) % 12, where 子 is 0. It stores that in `ybi`. It then uses `ybi` once, to find `startIdx`: count back by the birth lunar month and forward by the hour-branch index, then normalize into 0–11. The comment above `ybi` says what it is, but the name on its own says nothing. I am renaming it to `yearBranchIdx`, which is closer to the `hbIdx` style nearby and reads plainly inside the `startIdx` expression. The same sort of cleanup is going on elsewhere, such as `days2` becoming `dayRows` and `huokeLu` becoming `mingHuaLu`.

This is only a rename. The arithmetic and the double-modulo normalization for negative years stay the same. The stem calculation for `tigerStem` uses its own expression and does not touch the renamed variable. Existing tests of the monthly palaces should pass unchanged. A useful test would pin `startIdx` for a year before 4, where the normalization matters.